The messages tests only cover the yes/no confirmation box. The plain warning box raised by MyMsg.W and Utils.MostraMessageBox, and the unsaved-changes highlight on the save button of the manual editing screen, have no test. A regression in either would go unnoticed: a wrong caption, a box that does not close, or a warning that never clears. Both behaviours need tests.

The existing test class for messages already has an Aberto(Of T) helper and checks that MyYesOrNoMessageBox closes after a choice. I want the same checks for MyOwnMessageBox. MyMsg.W should put the given text in LblMessageText and use the caption "AVISO". BtFechar should close the box. Utils.MostraMessageBox should show its title in upper case, so "Importação" appears as "IMPORTAÇÃO". Checking the accented title matters because the upper-casing has to keep the accent.

The second test covers the unsaved-changes warning on JEditarManual. I populate it for SASE with an empty Models.Manual and empty dictionaries, then show it. btGravar.CustomTemplate should start as "BtGravar_Style". Typing in txtCodigo should make it "BtGravar_Style AlertGravar". Clicking save should put it back to the plain style. The manual has no title, so the click saves nothing, but the warning should still clear. Pinning that case down matters, because the reset probably happens before validation, and the test records that the highlight clears even when nothing is saved. I reuse PerformTyping and PerformClick, as the other screen tests do, instead of setting properties directly, so that the real event handlers run.